Screens across the game look up their UI text by passing bare numbers such as 36, 50 or 60 to UI_Language_Data.GetData. These numbers cannot be traced to the UITEXTTYPE entries they mean. Callers should use the named entries instead, and the enum's doc comment should describe that general rule.

Today the UITEXTTYPE enum in NewUIManager carries a doc comment saying its explicit values match the literal ids that the purchase screens pass to GetData, and it names only 36 for the purchase hint and 50 for the purchase fail. In practice many more callers pass raw integers: the notify handlers, StaffUIManager, StartAniController and CollectManager. Those literals only line up with the enum by convention. Casting the enum member at each call keeps the number in one place. Renumbering is still dangerous because the values are table row ids, so I'm keeping the warning but making it general instead of listing two ids that would go stale.

While I'm in NewUIManager, I'm also dropping two bits of noise. The "as GameObject" after Instantiate is redundant because the generic overload already returns the prefab's type. FindUI can return GameObject.Find directly. Neither changes behaviour.

Each replaced call site needs to map to the enum member whose value equals the old literal, for example 65 to UI_TEXT_CANNOT_TRIGGER. That equivalence is what a test or review should pin down. Comments elsewhere that mention ids 36, 48 or 50 probably need a look.